Every test suite that simulates a remote player has its own copy of the code that reassembles the server's chunked messages, and the copies disagree. This one relies on chunk order and ignores chunk ids, so interleaved or reordered transfers can be misread. Tests should receive messages the same way the real client does.

Right now this Join registers its own handler on "VariantWeaver.Protocol1". It clears its one list when a chunk with index 0 arrives, appends each chunk's data in arrival order, and decodes once the list length equals "count". It never reads the chunk "id". So if two transfers interleave, or chunks arrive out of order, it joins the wrong pieces. Some other suites already key by id into a string array. One also drops the finished entry, and one parses the chunks with its own ChunkIn type instead of JObject. So there are several near-copies of the client's reassembly logic, and they drift apart.

I'd rather not patch this copy on its own. I'll add one shared helper, RemoteInbox.Listen(player, callback). It keys by id, fills slots by index, waits until none are null, removes the id, and then decodes and parses with the same 50_331_648 limit. Every Join calls it, passing Inbox.Add or got.Add, and the per-suite handlers, Take and ChunkIn, go away. Removing a finished id matters because a later transfer that reuses the id then starts fresh. A test should pin down that two interleaved multi-chunk packets, with their chunks out of order, both arrive intact.